When a radio station that the user has bookmarked is played from the radio bookmarks list, that station's bookmark disappears from the Radio node of the tree. Playing a station should never remove a bookmark. Bookmarked stations must stay listed under Radio after playback starts, the same way they do when a station is played by other routes.

After marking the playing radio child with its active icon, the code checks whether `_radioTreeItem.Items` has any node of type `RadioBookmark`. If it does, it removes the first one. So every time this path runs with at least one bookmark in the tree, one real bookmark gets dropped. The comment claims this is intended, but the node that should go is the temporary "preparing" placeholder. The new comment says `PlayFirstRadioPlayListItem` already removes it that way, though I still need to confirm that against the method itself. Someone probably mistyped the type here.

The fix is to target `TreeItem.Type.RadioPreparing` in both the `Any()` check and the `Remove` call. That leaves bookmarks alone and still clears the placeholder. If no preparing node exists, nothing is removed, which is correct. The icon updates and the streaming-icon reset stay as they are. The test should bookmark one station, play another, then play the bookmarked one from the bookmark list. It should then assert that the tree dump still contains that station's bookmark entry with its count.